In the injury-zoom step, the three-injury goal is not checked properly. Each release over an injury counts again, so one injury released on three times ends the step as though three were found. After that, later releases keep queuing the finish. The step should end only when three different injuries have been found, and it should end once.

Right now `count++` runs on every release where the zoomer's collider bounds intersect an injury's bounds. Nothing records which injury it was. Three releases on the same injury reach `count>=3`. Once the count is at three or more, every later pass through the loop calls `Invoke("Fun",3)` again, so `Fun` can be queued several times. I'll keep a `HashSet<GameObject>` of injuries already found and increment only when `Add` returns true. A set is clearer than a parallel bool array indexed by `a`. For the finish, I'll guard with `!IsInvoking("Fun")` rather than add a separate flag, because the scheduling state already exists. Zooming should still happen on every release: `isMagnified` and `zoomedinjury` (index plus one) stay unconditional.

The test should pin down that repeated releases on a single injury do not finish the step. The existing care test drags onto its only injury once, and it should drag three times. It then needs a `tick` assigned, and it should check after the 3-second delay that the tick, renderer, collider and zoomer are all off.